When cabinet heat gain or loss is computed once for the pre-coil side and once for the post-coil side, a zero or negative UA (or a missing curve) on one side also wipes out the figure already computed for the other side. Each side's figure should be independent, so the reported pre-coil and post-coil values stay correct.

Today, in the cooling branch, when `ua` comes out zero or negative, both `CabinetHeatGainPreCoil_btuHOUR` and `CabinetHeatGainPostCoil_btuHOUR` are set to zero before the break. The comment even says this clears a value set by an earlier call. The heating branch does the same with `CabinetHeatLossPreCoil_btuHOUR` and `CabinetHeatLossPostCoil_btuHOUR`. The method is called per side through `isBeforeCoil`, and `ua` is probably zero or less whenever that side's solver is null. So a unit with only a pre-coil UA curve gets its pre-coil gain erased as soon as the post-coil call runs. That is the bug.

The fix is to let the zero-UA path clear only the field for the current side, chosen by `isBeforeCoil`, and to reword the comment to match. A reset at the start of each mode would also work, but that belongs to the caller and would be a larger change. The other performance class has the same per-side logic and needs the same correction so the two stay consistent. A test should give one side a positive UA and the other none, call pre then post and also post then pre, and check that the positive side keeps its nonzero figure while the other side reads zero, for both cooling and heating.